The orthogonal axial check keeps its own copy of the Word report helpers and of the shared report building blocks. The same helpers now live in the shared Dalnoro FeatureKit library. The Word report builder should use that library, so that the check and the other features share one implementation. The Word report's two-row stacked header must look exactly as it does today.

The Word report builder imports `LanleVan.OrthogonalAxialCheck.Report.Word` and aliases `PA` to `WordKit.Align` in that namespace. Those helpers are moving into `Dalnoro.FeatureKit.Report.Word`, and the local copies are being deleted, together with types such as `OacReportPath`, `Seg` and `Mixed` from the neighbouring report file. So I repoint the `using` and the `PA` alias at the FeatureKit namespace. Other users of the old namespace probably need the same change, and I still need to check that.

The stacked header loop in this file reads each group from `OacReportText.StackGroupsFor(vm.PerStorey)` through `Title` and `Leaves`. The group shape these now come from exposes `Group` and `Sub` instead, so I rename the uses and the comment that explains the width sum. I also need to confirm where that group type is now defined.

The logic stays the same. The top cell's width is the sum of the next `Sub.Length` entries of `w`, starting at `c`, and it spans that many cells. `c` still advances only in the leaf loop. A test should build a report and check two things: each group's spanned width equals the sum of its leaf widths, and the leaf titles in the second header row line up with their columns.